The "find problem characters" report gives the wrong column for anything after the first line. On line 1 the column is right, but from line 2 onward every column is one too high, so a user sent to "line 2, column 3" finds the wrong character. The report should give the true column on every line, matching what it gives on line 1. I would also like automated tests for this report and for the LVL_DH computation, which lists each levelling leg in a viewer, so neither can break unnoticed.

The scanner in modWriteDesc walks the file one character at a time and keeps a line and a column counter. When it meets a linefeed it adds one to iLine and sets iColumn to 1. The column then probably goes up once more for the next character read, before that character is reported. So the first character of a new line comes out as column 2, while line 1 counts correctly from its starting value. The fix is to reset iColumn to 0 at the linefeed, so that the next step gives 1. I am keeping the existing order of steps and changing only the reset value. Reordering the counting would risk moving the line 1 numbering, which is already right.

Edge cases are the first line and a character right after a linefeed. A test file with a tab on line 1 and an accented character as the second character of line 2 covers both. I will normalise the spacing in probchar-rtp.txt and check for "4 1 4 9 Horizontal tab" and "11 2 2 233 Extended ASCII character". The tab row shows line 1 stays the same. The accent row shows line 2 now starts counting at 1. I will also check that the report still calls the file a DOS file.

For the other test, I open sample.hgz and sample.des and enter "1 2 3" at the "Compute LVL_DH" prompt. I then read the viewer captioned "LVL_DH" through a small helper that takes the text and closes the form, and check the exact rows for legs 0001→0002 and 0002→0003.